The portrait enhancement test harness is hard to read. Several locals have names that hide their purpose. `originalTexture` holds a whole scene, not a texture. `bow` is the path of the ComMarker zip. `stackSmoke` is the layered scene. The baseline settings also give the layout as the bare number 0 instead of the named portrait layout. One comment talks about "the default spacing" when the fixture really uses 0.2. The tests should stay exactly as they are in behaviour and output, but read clearly, so that maintainers can follow what each check exercises without guessing.

The harness currently builds a baseline `ProjectSettings` with `Layout = 0`. Further down it names locals in ways that mislead. `originalTexture` is the return value of `SceneBuilder.Build`, a scene whose `.Texture.Image` is saved as the "before" PNG. `bow` is a string holding the path to `TalmeLor-Face-Tones-ComMarker.zip`, which is passed to `ComMarkerBundle.Write` and then opened with `ZipFile.OpenRead`. `stackSmoke` is the scene built with three portrait layers, spacing .06, layer tone 1.3 and staggering on. It is compared point-by-point after save and reopen, written out as PLY, and rendered through `CloudRaster.Render`. None of these names tells a reader what the object is, and `bow` in particular is unclear.

What I want is a rename-only cleanup. `originalTexture` becomes `untonedScene`. The comment just above already says the "before" texture is the untoned baseline, so the name should say the same, and it is a scene, not a texture. `bow` becomes `bundlePath`. `stackSmoke` becomes `layeredScene`, which pairs with `layeredReopen` and `layerProject` next to it. Every use has to follow the rename: the SavePng call, the three bundle uses, and in the layered section the SequenceEqual comparison, the Orient call for the PLY, the vertex-count check and the Select into `CloudPoint`. If any one is missed, the file won't compile, which is a useful guard.

For the layout, I'll write `LayoutMode.Portrait` rather than 0. This assumes `Layout` is, or is becoming, typed as that enum and that Portrait corresponds to the old 0. I need to confirm in the settings type that the member exists and keeps the same value, because the baseline feeds `GenerateLayers` and other checks. If Portrait does not map to 0, the test's meaning changes without any warning. I could have left the literal in place and added a comment, but a named value documents itself and the compiler checks it.

The comment above the oversized-area check says the 150 by 150 area "at the default spacing" may be under the limit. The spacing in play is the baseline's `PointSpacing = 0.2`, which may or may not match the application default. Calling it "the fixture's 0.2 spacing" ties the remark to the value the test actually sets. The arithmetic it goes on to give, about 3750 by 3750 cells at spacing 0.04, is unchanged.

The same sweep of readability work runs through other test files. Static-call forms like `Enumerable.ToArray(...)` become extension-method chains. `check.Invoke` becomes plain `check(...)`. A loop condition using `&` becomes `&&`, which short-circuits but gives the same result for two bools. A mask variable called `hand` becomes `mask`. I'll keep this file consistent with that direction and not touch any logic here.

No new test is needed, since behaviour must not change. The existing checks should pass exactly as before: layered points surviving save/reopen, format version 4, the PLY vertex count, the cutout producing no layered points, and the rejection of invalid face settings and oversized grids. Output file names stay the same, so anyone comparing generated PNGs, OBJ, PLY or zip artifacts across runs sees identical files. If anything differs, either the enum mapping or a missed rename is to blame.